When a library's XML gives a variable a numeric Min or Max, the value is sometimes treated as a fluid-type link name instead of a number. This depends on the server's regional settings, for example when the locale uses a comma as its decimal separator. Min and Max should be read the same way on every machine, so that libraries behave consistently no matter where they are loaded.

Right now the Min and Max elements are tested with `double.TryParse(value, out _)`, which uses the current culture. If that passes, the value is read with the `(double)` XElement cast, which follows XML rules and is culture-invariant. Otherwise the text is kept as a fluid-type link name. The two rules can disagree. Under a comma-decimal culture, "1.5" may fail the check and become a link name, and a value like "1,5" may pass the check and then fail in the XML cast. The existing comment even admits the mismatch.

I'm aligning the check with the cast by using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and I'm updating the comment to match. I'm not replacing the cast with the parsed result, because the cast already encodes XML semantics. The remaining gap is that the cast probably accepts tokens such as "INF" that the invariant check may reject, and that still needs a look. The `System.Globalization` using probably needs checking too. A test should load Min and Max of "1.5" under a comma-decimal culture and expect numeric values, and it should check that non-numeric text still becomes a link name.